Prescription rate units sent to John Deere come out wrong. When a product's application unit is already a rate, such as "lb1ha-1", the whole unit is mapped and "ac-1" is tacked on. The result is a malformed unit. Every prescription value should carry a clean per-acre unit in Deere's notation, such as "lb1ac-1".

When the code builds a PrescriptionDataValue, it sets SourceUOM and TargetUOM from TorraNorToDeereUOM(product.AppUOM.Unit) + "ac-1". That gives "lbac-1" when the unit is a bare quantity like "lb". But when AppUOM is a rate like lb per hectare, the full rate gets mapped and then "ac-1" is appended. We end up with a double denominator. The output also lacks the "1" exponent on the numerator that Deere's notation appears to expect.

I'll take AppUOM.Numerator and append "1ac-1". Both "lb" and "lb1ha-1" then become "lb1ac-1". The hectare-based case probably needs a look, since only the label changes here. I still need to confirm that Numerator is filled in for plain, non-rate units, and that TorraNorToDeereUOM accepts it. Tests should cover a plain unit, a per-hectare unit and a seed (cards) product, and check that both UOM fields match.